When a trigger step fails, the trigger system still reports a trigger as playing. The group name stays set and the remaining steps stay queued, so IsPlayingTrigger keeps returning true after the failure. A failed step should end the trigger cleanly, the same way a normal end or a stop does, so callers don't stay blocked on a trigger that died.

Right now the error branch of the step coroutine calls OnErrorSkipTutorial(mCurrentTriggerName) and then yields break. It leaves mCurrentTriggerQueue full, mCurrentTriggerName set and mCurrentCoroutine pointing at the finished coroutine. IsPlayingTrigger keys off the group name, so after a failure the system looks busy forever, and anything that waits for it to become idle hangs. The existing comments even describe this as the behaviour, so I'll fix the doc comment on IsPlayingTrigger and the inline note along with the code.

The fix clears the queue, the name and the coroutine reference inside the error branch itself. I'm not routing through the stop path, because that path probably also stops the coroutine, and here the coroutine is the one currently running. I capture the name in a local first, because OnErrorSkipTutorial still needs the failed group's name after the field has been cleared. Clearing before the callback also means that if the callback starts a new trigger, I won't wipe out its state afterwards. A test should check that after a failing step, IsPlayingTrigger returns false, the queue is empty, and the tutorial skip receives the original trigger name.